Creating a workspace mapping always reports success, even when TFS rejects it, for example when the local folder is already mapped by another workspace. Callers then carry on with a mapping that does not exist. The failure should reach the caller.

Right now, after the early checks that can return false, the wrapper passes TfsUtil.Try an action. That action builds a WorkingFolder from serverPath and localPath and calls m_workspace.CreateMapping, but it catches and silently drops any SystemException. The method then returns true no matter what happened. So a rejected mapping never reaches TfsUtil.Try's own handling, and the caller is told it worked. Deleting the inner catch alone is not enough, because the hard-coded true would still follow.

I'll instead pass TfsUtil.Try a lambda that returns true after CreateMapping succeeds, and return whatever Try gives back. Failures then go through the shared error path, which probably wraps them as TfsException, and the success value comes only from a mapping that actually took. I still need to confirm that a generic overload of TfsUtil.Try taking a result-returning lambda exists, and that it rethrows or wraps rather than swallowing. The early return false paths stay as they are. A test should create a mapping for a folder in one workspace, then map that same local folder from a third workspace, and assert that a TfsException is thrown.